Several places in the building manager reset the scale of pooled objects with a freshly built unit vector written out by hand. This happens for debris, the reused safe powerup, and hit particles. The car script does the same with zero vectors for velocity and angular velocity. These repeated literals are noisy and inconsistent with Unity's usual style. The goal is a small readability cleanup that expresses these resets idiomatically and leaves behaviour exactly as it is.

Right now, whenever the manager takes a debris object, a safe powerup, or a collision particle and parents it under its transform, it sets localScale with an explicit new Vector3 of 1f, 1f, 1f. The neighbouring lines already use the built-in names Vector3.zero and Quaternion.identity for position and rotation, so the scale line is the odd one out. I'll switch these to Vector3.one. It is the same value, so the scale of pooled objects is unchanged. Vector3 is a struct, which means assigning the static property copies it, and nothing can alias it or mutate it later. I'm not adding a local constant or a helper for "reset transform". That would add indirection across four call sites whose surrounding assignments differ: the particle path sets world position to hitPoint rather than a local zero.

The same idiom applies in the car script, where velocity and angularVelocity are zeroed with new Vector3(0,0,0). I'll replace those with Vector3.zero for consistency. Any other files touched in this pass deserve only the same mechanical substitution. I'm keeping the ordering of SetActive and Set calls, and the comments around them, as they are. A meaningful test doesn't really exist for this. At most, a quick play check can confirm that reused debris and particles still appear at unit scale, and that the car still holds still when stopped.